The elite-campaign test only gets as far as calling the key fragment's Use in code and seeing the key count rise. Nothing checks what players do next: use the fragment from My Items in the Inventory, then spend the keys to open chapter 2's locked map. The campaign map pages and their lock page (lock icons, text, key line, Unlock button) also have no layout in the test host, so they cannot be tapped. Extend the scenario through the real screens, ending with chapter 2's map unlocked both on the client and on the server.

Today `AnEliteMarchFacesTwiceTheEnemyAndAKeyFragmentAddsAKey` wins level 1001001 with an elite march (type 17, campaign type 1). It checks that map 1001 holds one key and that the score is 2470. It then gives item 383, calls `MyItems.instance().Use(383)` directly, waits for `curKeys == 2`, and compares the item count on the client with the server's. That call skips the Inventory screen, so a broken Use button in My Items › Misc would never show up. The keys are also never spent, so the unlock path is not covered either.

I want the fragment to supply the last key a locked map needs. That makes the unlock the real end point of the test and shows the fragment's key counts toward it. The comment I'm writing says chapter 2's map stays locked until map 1001 holds three keys. So first I win the map's other level, 1001002, for the second key. After the first report I let the host settle and close it, then wait for the city's unit 2 count to return to 170, which tells me the march is home. I muster 300 more and send the second march, waiting until `curKeys == 2` and a `PVEMarchReport` is on top.

Closing that report probably brings chapter 2's opening on the map screen. While it plays, the chapter sub-view is disabled. So I wait on `chapterSub.disabled` before tapping its back button, because a tap too early would be ignored. From home I open Inventory and go to My Items, then Misc. I check that the "Elite Key Fragment" label shows, then tap its Use button, placed relative to that label's recorded rect, and wait for `curKeys == 3`. The item-count comparison between client and server stays as it is, now after a use through the UI. Then I open Campaign, tap the elite chapter list's third row, wait for `PVEMapMenu`, and click "Unlock".

Clicking "Unlock" only works if the host gives those widgets rects. I plan to add layout cases in the host for `PVEMapItem`, a full 640×442 page, and for `PVEUnlock`. The unlock case gets the same page rect on itself, on `Con_Txt` and on `Con_LockIcons`. It lists each container's components so that traversal finds the lock halves, the description, the key icon, the key text and `btnUnlock`, and it places them top to bottom. I'd rather lay them out than reach into the menu and invoke its handler, because then the test reaches the button by its label the way a player does. I still need to check that `LockkeyIcon` is all right with only its container rect, since I don't place it.

The test should pin down three things. Map 2001 is no longer `Locked` in `PVEManager` for campaign type 1. The server's player record has `pve.t1.maps.2001.unlocked_me` equal to 1. And the fragment count on client and server match after a use from the Inventory. Together these show the request went through and both sides agree, not only that the screen changed. The waits are on state, not on fixed delays, so slow animations should not make the test flaky.